Two screens in the PvP tests have no coverage today. In the multi-hero PvP list, nothing checks that clicking an opponent's row opens a check-list of that opponent's team with the player's name and hero levels. In the union match rankings, reached from the union building's Top 10 button, nothing checks the ranking-rewards view: the per-rank rewards for unions, the player's own union rank, and the switch to the players' reward tab. Both views should be covered by tests so that regressions in how their data is filled in get caught.

The existing multi-hero PvP test drives the list screen, counts rows, checks the double-rewards label and then opens the chest preview on m_Sprite_RewardBox1. It never opens an opponent's team, so the check-list view, which shows the opponent's name and the first team's hero heads and levels, is unverified. I want to fit that in before the chest step. I treat the second row as "the weakest", so I click Button_Player0#1. I wait for UI_PvPMoreHeroCheckList to show the name Sentry and a level of 28 on UI_HeroHead2. Then I close it with m_Button_Close so the chest check that follows runs on a clean screen. Doing it in the existing test reuses the scripted login instead of paying for another game run.

The union match rankings need a test of their own, because they use a different script, union.script, and a different path: ToCity, then m_Button_ArmyGroup into UI_UnionBuild, which I confirm by waiting for the union name Lions. Then m_Button_Top10 opens UI_UnionPvPRank. The reward view opens from m_Button_ChagneRankingReward. The misspelled name is the one the UI uses, so I have to match it exactly. My understanding is that this view first lists the union rewards, which I take to be match type 1, and that the second tab lists the player rewards, type 3. I'll note that in a comment.

What the test should pin down: on the union tab, a row labelled "Rank 3", the own-union line m_Label_MuDec3 reading "Rank 7", and a first reward slot showing 50K, which also checks the abbreviated number format. After clicking m_Button_ChagneRanking2Reward, the first slot should show 10K, and there should be exactly two rank labels. Counting the labels shows the list is rebuilt for the new type and not appended to. All of these paths except the own-union line share a long prefix under m_GameObject_UnionRankMainReward(Clone), so I'll keep it in one constant to keep the assertions readable.

The expected values depend on what union.script feeds the client. I'm inferring them from the script's data, and they still need a check against it. No production code should have to change for either test.